In the method that reloads the database-dependent filter combo boxes, one scratch variable named ServiceTypeValue holds the saved state of several unrelated filters: the checked document types, the checked categories and the selected owner. None of these is a service type, so the name misleads anyone reading or changing the reload logic. I want this temporary renamed to something that says what it actually holds, a value saved before a combo is reloaded. Runtime behaviour must stay exactly the same, including how each filter keeps its selection across a reload.

ReloadDbDependedComboBoxes declares two Object locals at the top, DravarioUserValue and ServiceTypeValue. The second one is reused through several filter sections. For the document-type filter it becomes a List<int?> filled with the Value of each checked CCBoxItem before Items.Clear(). The items are then reloaded from GetDocumentTypes, and every item whose Value is in that list is checked again. The category filter repeats the same pattern with a fresh List<int?>. Then, for the owner combo, the same variable holds SubiektDocumentsDgvFilterOwnerComboBox.SelectedItem before the DataSource is rebound, and it is assigned back if it is not null.

So the variable is a generic "remember the old selection" slot, and "ServiceType" describes none of its uses. It is unclear why it has that name. It may have started in one particular section and been copied from there, but whatever the reason, it now makes the document-type and category code read as if it involved service types. That confusion is worth removing, especially next to the comments explaining why checks are matched by Value rather than by position.

The code itself suggests a more thorough option: split the slot into separate, properly typed locals, such as one List<int?> for document types, another for categories, and a typed holder for the owner item. That would drop the repeated ((List<int?>)…) casts. It is a bigger change, though, and it touches the structure of every section. I am keeping this step to a pure rename to OldValue. That name matches how the variable is really used, a value captured before a reload so it can be restored afterwards, and the change stays trivially reviewable. DravarioUserValue keeps its name because it is specific to the dravario_user section and is accurate.

Because it is a local, the rename only has to reach every occurrence inside this method. That covers the declaration, the two list initialisations, the Add calls, the Count > 0 checks, the Contains calls in both loops, and the owner capture and restore. If I miss one, the build fails at compile time rather than misbehaving at runtime, so there is no quiet way to get it half done. Nothing else in the file or project should need to change. It is still worth a quick search for the old name in the same method after editing.

There are no behavioural edge cases to worry about, since no logic changes. The existing quirks stay as they are. The variable is reassigned to a new list at the start of each multi-select section, so document-type values never leak into the category check. The owner section overwrites it with the SelectedItem, which can be null for nothing selected and then skips the restore.

A test should show that reloading keeps selections unchanged. With some document types and categories checked, calling ReloadDbDependedComboBoxes should leave exactly the same Values checked. This should hold even if the reloaded list comes back in a different order. With nothing checked, nothing should be checked after the reload. The owner combo should keep its previously selected item after its DataSource is rebound.